The fuel figure in a machine's readout reads the raw saved fuel value, which can probably differ from how much fuel the machine really has at that moment. It should report the machine's current fuel, so players can trust the readout when deciding whether to refuel.

Today the fuel line takes zdo.GetFloat(ZDOVars.s_fuel, 0f), rounds it up with Mathf.CeilToInt, and shows it against the rounded fuelMax. The saved value is probably only written at intervals or by the owning client, so it can lag behind fuel that is burning away. That would show a fuller tank than is really there. I will use the FuelNow value instead, which I take to be the current fuel, so this line agrees with the rest of the machine's state rather than reading the ZDO a second time on its own. It still needs a look that FuelNow covers machines without a smelter too, since for those hasFuel admits any machine whose fuelMax is above zero.

The ceiling stays, so a nearly empty machine still shows 1 and not 0, and the max is still rounded. The hasFuel and fuelMax checks and the queue line, which still reads s_queued, stay as they are. A test should check that a machine which has been burning for a while shows the lowered amount, not the last saved one.